Several private helpers in the invoicing service store an awaited result in a local variable and then immediately return that variable. This adds noise without adding meaning. Tidy these spots so each helper returns the awaited call directly. Behavior must stay exactly the same, including the guard checks and exceptions. The aim is to make the invoice creation and chaining code easier to read.

Three helpers follow the same pattern. `createAsync` assigns the result of `_invoicesRepository.CreateAsync(subscriptionId, period.StartDate, period.EndDate)` to `invoice` and then returns it. The forward and retroactive chaining helpers assign the result of `createChainedInvoicesAsync` to `chain` and return it. Neither variable is inspected, logged or changed in between, so each one is only a name for the return value. I plan to return the awaited expression directly and leave the arguments and lambdas untouched. That keeps the continuation conditions `current.EndDate > to` and `current.StartDate <= to` exactly as they are.

I am keeping the `await` rather than returning the task without it. Removing the await would change how exceptions surface and how the async state machine behaves. It would also break consistency with the rest of the file. The `InvalidOperationException` guards that run before each chaining call stay as they are. No tests should need to change. Existing tests covering chain creation in both directions and the guard exceptions should still pass. That is the check that this cleanup is purely cosmetic.